The new-enemy popup's overlay texture is not scaled to the screen's aspect ratio. On a 1920×1080 display the width multiplier comes out as 1 instead of about 1.78, so the overlay is not stretched to cover the wider axis. It should scale by the true ratio on both landscape and portrait screens.

In Resize, both multipliers come from dividing UIcamera.pixelWidth by pixelHeight and the reverse, and both are clamped with Mathf.Max against 1f. Those pixel dimensions are integers, so the division truncates before the float conversion ever happens. Any landscape ratio between 1 and 2 collapses to 1, and on landscape screens the portrait direction collapses to 0 and then gets clamped to 1. The comment above the code even describes this behaviour, so it looks like a known problem that was never fixed. Casting the numerator to float in both expressions is enough, because that makes the division floating-point.

I'm keeping the Max clamp, so the shorter axis still stays at scale 1 and only the longer axis stretches. For a square screen both values are exactly 1. I'll also update the comment so it matches the new behaviour.

A test should check that 1920×1080 gives a localScale of about (1.78, 1, 1) and that 1080×1920 gives about (1, 1.78, 1).